The App-info screen result has a boolean flag called `Raw` that actually means "the UI dump could be read and parsed". The name suggests the opposite idea, raw and unprocessed data, so anyone reading `Describe()` or a caller's check misreads what false means. Rename the flag so it says what it means, that the screen was readable. Behaviour and messages stay exactly as they are.

Today the parser builds an `AppInfoScreen` with `Raw: false` when the uiautomator XML is null or contains no `<node`, and with `Raw: true` once it has walked the nodes and collected rows, the focused label and the package. `Describe()` then tests `!Raw` to print "could not read the UI (uiautomator dump gave nothing)". So the flag really records whether the dump was readable. "Raw" reads like a contrast with processed output, which is backwards: the true case is the one where processing succeeded. The fix is a plain rename of the positional record parameter to `Readable`, at both construction sites and in `Describe()`. The polarity stays the same, because inverting it to something like `Unreadable` would mean flipping every literal and risk a logic slip for no gain.

Because `AppInfoScreen` is a public record, the rename also changes the generated property name and the deconstruction and named-argument surface. I still need to search the project for any `.Raw` access, `Raw:` named argument or pattern `{ Raw: ... }` on this type and update them. The claim is that nothing else refers to it, but a project-wide search would confirm that. The XML doc on the record lists Rows, Focused and Pkg without the flag, so a param line for `Readable` would help. A test should pin that empty or node-less XML yields `Readable` false and the "could not read the UI" text, and that a real dump yields `Readable` true.